The reward reveal in the result popup breaks when a reward has a type (or id) the popup does not recognise. The error gets logged, but the reveal then goes on using whatever icon object it is holding. That is the previous reward's icon, or nothing for the first reward. For a first unknown reward the coroutine can fail, and later ones get a duplicate ribbon or effect. Unknown rewards should be skipped cleanly so the remaining icons still appear.

In the three reward-reveal loops in PopResultBase, the same thing happens. An icon is created for each known reward kind, A2X.LogError is called for anything else, and then the loop decorates `icon` without checking it. In the first loop that means AddQuestRibbone and BaseIcon.AddIconEffect. In the other two it is just the effect. After Reposition and a one-frame yield, checkScroll(icon) runs. The existing comment already admits that `icon` is stale or null for an unknown type. A null there is probably what throws inside the coroutine and stops the rest of the rewards from showing. A stale reference puts a second ribbon or effect on the earlier icon. I'm guarding each decoration and each checkScroll call behind `icon != null`. I'm also updating the comment to say the work is skipped when the icon is null.

A cleaner fix would reset `icon` to null at the top of every iteration, so a stale reference always becomes null. I still need to check whether `icon` is declared outside the loops. If it is, resetting it is worth doing too, because otherwise the null check only covers the very first reward. I'm keeping Reposition, the yield and the 0.12-second wait unconditional so the timing and nCount stay as they are. A test should feed an unknown type first in each loop and check that the coroutine finishes and the later rewards still appear with their effects.